A subscriber that the event bus holds only weakly should stop getting events once nothing else references it and it has been collected. Today a subscription keeps a cached execution strategy holding a strong reference to the last resolved action, so a dropped listener stays alive and keeps receiving publishes. Weak subscriptions should not keep their targets alive.

EventSubscription creates one ExecutionStrategy in its constructor. GetExecutionStrategy refills that object's Action and Filter on every call and returns it. After the first publish, the field executionStrategy_ therefore holds a strong delegate to the listener's method, and the listener's target is pinned for as long as the subscription lives. The weak DelegateReference then never sees its target go away. The shared object is also refilled by every concurrent publish. I could clear the fields after invoking, but the caller runs the strategy later, so the subscription does not know when it is done. Instead, GetExecutionStrategy will read Action and Filter once into locals, return null if either is null, and build a fresh strategy bound to the virtual InvokeAction. The field goes away in both the generic and the non-generic class.

The test subscribes a Listener inside a non-inlined helper, so no local keeps it rooted. The helper publishes "one" and returns a WeakReference to the listener. The test then forces collection, publishes "two", and asserts that the listener is dead and that only "one" was received.